The automatic tray selection dialog factory refers to its view model by the bare name AutoSelectTray. Another type with that name now exists in reach, so the reference is ambiguous or resolves wrongly, and the factory no longer builds. It should keep opening the same view model as before.

AutoSelectTrayDialogFactory names AutoSelectTray twice: as the second type argument to DialogFactory, and when ShowDialog builds the view model from a new AutoSelectTrayModel wrapping _model and the factory. Inside VELDEVAN.JobProperty, the bare name probably now matches a second type, maybe one in the enclosing namespace or under a new using directive. That type would win the lookup or make it ambiguous. I want the view model in the ViewModels namespace, so I'll write ViewModels.AutoSelectTray at both places. The two must agree, since the generic argument sets the type that CreateDialogView expects.

I could rename the other type or add a using alias, but a qualified name is the smallest local fix and leaves other files alone. The StartOpening early return and the use of AutoSelectTrayModel stay the same. Other factories or views that use the bare name probably need the same check. A test should open the dialog and confirm the view model is the ViewModels type.